The services layer under ErpWeb.Services.Models does not compile. Inside the CRUD methods, calls such as SchoolYearCurricula.ALL(...) are meant to reach the model type's static ALL query builder. The surrounding methods share the type's name, though, so the compiler binds the name to the method group and rejects the call. The same problem appears in other model files. Separately, the BillingServiceAttachment update and delete paths fetch their working record through a CRUD helper that needs correcting. The goal is for the project to build again while the generated SQL stays the same.

In the CRUD partial class, each fetch overload is named after its model, for example SchoolYearCurricula(string SortCol, int Offset, int Range). Inside those bodies, the simple name SchoolYearCurricula first finds the enclosing method group, not the type. So SchoolYearCurricula.ALL(SortCol, Offset, Range) is an error, because a method group has no member ALL. The other overloads in this file rely on the same call and fail the same way. So do MeetingRole, FilingRole, CallType, LegalProceedingRole, LicenseApplication and News in the sibling files.

I'll qualify the type as Models.SchoolYearCurricula. Since the code already sits in ErpWeb.Services.Models, that resolves to the type without spelling out the whole namespace. I could rename the CRUD methods so they no longer collide, but callers across the project probably use those names, and renaming them would be a much larger change than the build break calls for. A using alias per file would also work, but it adds noise for little gain. Qualifying keeps every query string identical: the filter, sort-direction and OTWB.B fragments are concatenated in the same order as before.

In the BillingServiceAttachment update and delete methods, the local record currently comes from CRUD.GetDetails(a). I'm switching that to CRUD.Create(a), which is the overload that takes this argument and returns the awaited BillingServiceAttachment. I still need to read Create to confirm it has no side effects that would be wrong on an update or delete path before relying on it.

Beyond a clean build, a test should check that each overload's SQL text matches what the type's ALL produces, with the suffixes appended unchanged. It should also check that update and delete still act on a.EntryID.